The select-screen code hard-codes the size of the control-block table (78) in several loops and in the array declaration. It also hard-codes the base object indices 16, 26 and 36 for the three chip kinds. These numbers must stay in step with the object index enumeration by hand. If that enumeration changes, the loops and bases quietly go wrong. Tie them to the enumeration instead.

Right now `g_sel_ctrl.ctb` is declared with 78 slots. The loops over it, one that skips slots whose status bit 0x01 is clear, a second similar pass, and the initialisation loop in the init routine, all use the literal 78. The `switch (ip)` that picks `base_obj` assigns 16, 26 or 36 for the ｲｯﾎﾟｰ, ｻﾝﾁｮｸ and ｻｲｺｳ cases. Those numbers are probably the positions of the first G, Y and B number objects in the `GMTA` enumeration. The total of 78 probably matches `GMTA.GM_TA_IX_MAX`. Nothing in the code connects them, so a change to the enumeration would leave stale bounds. The loops could then miss objects or run past the end.

I'll cast the enumeration members to int in every place the literals appear: the array size in `GMSELECT_CTRL`, each loop bound, and the three bases. Using the enum members themselves, rather than a separate local constant, means there is one source of truth. I still need to check that `GMTA_G_NO0`, `GMTA_Y_NO0`, `GMTA_B_NO0` and `GM_TA_IX_MAX` really hold 16, 26, 36 and 78, so behaviour stays the same. I also need to search the other files for leftover 78s or related offsets. The comments that mention 78 will become misleading if the enumeration grows. A test should check that `ctb.Length` equals `GM_TA_IX_MAX`, that init fills every slot, and that each chip kind resolves to the same base object as before.